Setting up the octree fails when the wrapper's inflow collection exists but holds no entries. In that case the radiation depth calculation errors out. An empty inflow list should behave like having no inflows at all, so octree setup still works for cases without inflows.

Right now MaxRadLevel is worked out from wrapper.Inflows whenever that collection is non-null. It takes the smallest GetRadiationVoxelSize across the inflows, divides it by domainEquivSize, and takes the negated log base 2, rounded. If Inflows is null, it falls back to 8. An empty but non-null collection passes that null check and goes straight into Min. On an empty sequence, LINQ's Min with a selector that returns a non-nullable value throws, which is probably what the voxel size is. So an empty list crashes, while a missing list gets a sensible default.

The simplest fix is to add an Any() check next to the null check, so the empty case gets the same fallback of 8. I could have used a nullable Min or DefaultIfEmpty instead, but those would need their own default handling. Extending the condition keeps a single fallback path. MaxLevel then takes the larger of MaxRadLevel and MaxGeomLevel as it does now. A test should build a wrapper with an empty Inflows collection and check that MaxRadLevel comes out as 8 and that no exception is thrown.